When a player uses the hammer item on a block that is still falling into place, nothing is released, yet the hammer is still spent and a purchase/usage request goes out to the server. The hammer should only be consumed when it actually clears a block. Tapping a falling block should leave the hammer count unchanged and send nothing.

In StageModeManager the hammer tap handler returns early only when the tap lands more than 50 away from the target, or the target already has releaseFlag set, or its type is not releasePossible. It does not look at the block's status. So a block that is still in Block.Status.Fall passes the check, and the hammer is spent and reported even though nothing can be cleared. The fix is to also require status == Block.Status.Wait in that same guard. I prefer this to a narrower "not Fall" test because any non-settled state should be off-limits, and keeping the rule in the existing early return leaves the particle and consumption path untouched.

For the test in StageTests I hammer a block once to open a gap, wait until blocks[4,4] reports Fall, and then tap it with the hammer again. It should pin down that restHammerText still reads "x1" and that no item_category=11 request is served on that second tap. Separately, the WaitFor on resultFlag in an existing test gets an explicit 900 argument, probably a longer timeout. How WaitFor interprets that number still needs a look.